The revive panel's countdown can skip or stick on a number when a frame runs long. If one slow frame carries the timer past a whole-second mark, the shown digit should still move to the right value. Otherwise players see a countdown that looks frozen or wrong.

On death, the revive panel's ReliveTime text starts at "5". The digit follows the Circle's TweenFillAmount through its onValueUpdate callback. The existing test only steps normal frames, so it sees "5", "4", "3", "2", "1" in order. I suspect the handler changes the text only when an update lands close to a whole-second boundary. If so, a long frame that jumps over the boundary never triggers the change. A fill value of 0.79 leaves 3.95 s, which is already past the 4 s mark, so the text should read "4" right away.

I'd rather compute the digit from the remaining time on every update than tune a threshold window, because a window can always be overshot. The test should invoke onValueUpdate with 0.79 directly to stand in for the slow frame, without relying on frame timing. It should then check that the first four distinct texts are "4", "3", "2", "1", that RevivePanel closes, and that GameOverPanel shows the score.